When a class's ID is edited in the master screen and the changes are saved, the record under the old ID stays in ClassMaster, and a second row appears under the new ID. Saving an edited ID should replace the old record, not duplicate it, so the stored classes match what the user sees. Deleted rows, new rows and other edits should keep working as they do now.

In DB_Update, the delete step runs one DELETE FROM ClassMaster WHERE ID = @ID per row. For @ID it uses the current ID for any row that is not Deleted, and the Original version only for Deleted rows, because reading current values of a deleted row throws. So a Modified row whose ID changed deletes the new ID, which does not exist yet. The old record is never touched, and the insert step then adds the row under the new ID, leaving two records. The fix is to flip the condition. Only an Added row has no original version, so only it uses the current ID. Every other state, Modified, Unchanged or Deleted, uses the Original version. I'd rather do that than add a separate check that compares current and original IDs, because one rule covers every state. The comments on the method and on the delete step need rewording to say which ID gets deleted.

The test should edit the ID of an existing row in the same batch as an edit, a delete and an add. It should then check both the saved IDs and the classes, so that "C組" appears only under the new ID "5" and the old ID is gone.